The confirmation and prompt dialogs no longer build against the current version of the dialog controls package, whose content dialog types now carry an "FA" prefix. The app needs its confirm and text-prompt dialogs working again with the same behaviour as before. Destructive confirmations keep Close as the default button. Prompts return trimmed text or null. Only the primary button counts as consent. These dialogs guard deletions and renames, so nothing about them may change.

AvaloniaDialogs builds its dialogs from ContentDialog, picks a default with ContentDialogButton and compares the outcome of ShowAsync against ContentDialogResult.Primary. With the controls package moved to the prefixed names, those three identifiers probably no longer resolve. The cause is only naming. The logic is sound and should stay exactly as it is: Close is the default when c.Destructive is set, the cancel button is hidden when c.CanCancel is false, and dismissal counts as declined.

I am doing a straight rename to FAContentDialog, FAContentDialogButton and FAContentDialogResult. I am not adding using aliases that keep the old names. Aliases would hide which library the type comes from, and they would go stale at the next upgrade. Wrapping the dialog in our own type would also be more machinery than a rename needs. Both methods get the same treatment, and that includes the comparison in PromptAsync that picks between box.Text?.Trim() and null.

Other code that names the dialog type has to follow. The InDialog check in Shortcuts tests ancestors with "is ContentDialog", and it must become FAContentDialog. Otherwise shortcuts like Ctrl+N would fire while a dialog is open. I should search the project for any other leftover ContentDialog references, including XAML styles, which probably need a look. A test worth pinning down is that the shortcut lookup returns null for a source inside an open FAContentDialog. It would also help to check that a destructive confirmation defaults to Close, so Enter does not confirm it.